Two things the chef does on a restaurant floor differ from the real game. When the chef reaches a seat, it also pays in the coins waiting there. In the game, only tapping the coin bubble should do that, and for a bar guest that tap is what makes the guest leave. The steakhouse-style recipes are also wrong. Each beef or chicken dish should carry one of the seven non-empty combinations of its three sides, as the recipe cards list them. Today the first dish expects no side and the all-sides combination never appears, so some plates can never be served.

Today `Serve` takes a guest and a seat id, and its first act is `ClickCoin.Collect(seatId)`. Only after that does it check the guest and hand over matching plates. All three call sites work the seat id out from enum arithmetic. The burger path uses `pos - P.BAR1 + 1`. The other restaurants use `pos - M.BAR1 + 1` for bars and `pos - M.CHAIR1 + 3` for chairs, which is why the bar and chair cases were split. So every walk to a seat quietly pays the bubble into the level, even when the player never tapped it.

That is not how the floor should behave. The `ClickCoin` summary describes the bubble as paid by a tap, and a bar guest leaves through `LestDoneServe` when it is collected. Letting the chef collect means a chef arriving to serve can end a bar guest's stay as a side effect. It also empties a bubble whose waiting should keep the level from ending. I drop the collect call and the seat id parameter entirely rather than keeping the id for later use. Nothing else in `Serve` needs it, and the enum offsets were fragile anyway. With the parameter gone, the bar and chair cases in the restaurant switch can fall through to a single `Serve(item.ObjCustomerCurrent)`. The burger case just passes the guest. I also update the class summary and the `Serve` summary so they stop promising coin collection. `ClickCoin` is being trimmed alongside this, losing its waiting list and the chef-side entry point, so any other caller of `Collect(int)` still needs a look.

The second fault is in `Recipes()`, in the `default` branch. That branch builds beef dishes at 2 + k and chicken dishes at 9 + k for k from 0 to 6. It shifts `k` into the side bits starting at `M.POINT1` or `M.POINT4`. With k = 0 the dish is a bare pan with no side, and k never reaches 7, so the three-sides combination is missing. The intent is one of the seven non-empty subsets of three sides, so the value to shift is `k + 1`. Dish 2 + k then has side j exactly when bit j of k + 1 is set. That lines up with how the recipe cards (`UIInstructionHandle`) show the dishes: first side alone, second alone, both, third alone, and so on up to all three. I spell this mapping out in the comment so the next reader doesn't have to rederive it.

I considered fixing the recipe by changing the loop bounds or hand-listing the fourteen dishes. Shifting `k + 1` keeps the table compact and makes the bit rule the single source. The other slots, coffee at 1, soup at 16 and snack at 17, stay as they are. Index 0 stays empty, since these restaurants count dish ids from 1.

An edge case is a guest who is null or still moving. `Serve` already returns early for them. Previously it had collected coins first; now nothing happens at all, which is the right outcome for an empty seat. Plates that match no dish of the guest simply stay with the chef, as before.

A test should pin down three things. First, a served guest's coins stay in a waiting bubble until it is tapped. Second, a bar guest does not leave merely because the chef arrived. Third, on the steakhouse-style floor, every beef and chicken dish built the way the recipe cards show it is accepted, including the single-side first dish and the three-side last dish. Playing a level to a win, tapping bubbles along the way, covers much of this.